The launcher's update flow can hang or misbehave when something goes wrong. If the version fetch fails while a forced launcher or game version is configured, it still tries to build the forced version from nothing. The game counts as up to date from its version number alone, even when its build hash differs. Relaunching with admin rights mangles arguments. Sending to a vanished helper process waits forever. A step that keeps failing is retried endlessly. I want these paths to fail cleanly and stop, so users are not left with a frozen launcher or a wrong game build.

Several paths in this class assume everything succeeded. In the remote version fetch, a failure is reported through `_onException` with `Localization.ERROR_REACH_SERVER`, but the code then goes on. When `Consts.ForceUpdateLauncherTo` or `Consts.ForceUpdateGameTo` is set, it passes the possibly null `versionsLauncher` or `versionsGame` into `CreateApiLauncherFromVersionAsync` or `CreateApiGameFromVersionAsync`. A forced version is derived from the fetched one, so with nothing fetched there is nothing to build on. I will only build it when the fetched object is non-null, and otherwise fall through to the plain assignment.

The game up-to-date check already computes `gameSha1` but only compares `gameVersion` with `_versionsGame.GameVersion`. A rebuilt game with the same version string therefore counts as current. I will also require the hash to equal `_versionsGame.GameHashcommit`. The updater-side check gets the same rule, so the two sides agree.

The elevated relaunch adds `--daemon` and then all of `Environment.GetCommandLineArgs()`. The first entry of that is the executable path, so the elevated copy receives its own path as an argument. Everything is also joined with spaces and unquoted, so any argument containing a space splits apart. I will skip the first entry and wrap each argument in quotes. An argument that itself contains a quote would still need escaping, and I should check whether any of our flags can. `Skip` and `Select` need `System.Linq`, which I still need to confirm is imported.

On the pipe side, reading already sets `OwnTypesBinder` for the elevated process but sets no binder at all on the other side. I will use the updater's `UpdateMessageBinder` there, so this side reads status and error messages the same way the window does. That class has to be made internal instead of private to be reachable. In `SendMessageObject`, `Connect()` has no timeout, so if the other process has died the send blocks forever. The client also leaks if serialization throws. I will wrap the client in a `using` and connect with a 5000 ms timeout, which throws `TimeoutException`.

That exception matters most in the kill step. The helper may already be gone, so I will catch the `TimeoutException` around sending `UpdateKillMessage`, log it, and still wait for exit. After the wait I will set `_updaterProcess` to null. Otherwise a later step that needs rights would think the dead helper is still running and never start a new one. The main update loop calls `CheckNeedUpdateStep` and runs whatever it returns until it returns `Ready`. If a step runs but its check still fails, the loop picks the same step forever. I will remember the previous step, starting from `Ready`, and stop with a log line when the same step comes up twice in a row. That is better than a retry counter, because running a step that has just failed again gains nothing. The updater-side loop and kill step get the identical treatment.

Tests should cover these cases. A forced version combined with a failed fetch must not throw. A matching version with a different hash must report not up to date. The relaunch arguments must leave out the executable path and keep an argument containing spaces intact. Sending to a pipe with no server must throw `TimeoutException` after the timeout. The kill step must return `Pursue` and clear the process even when the helper is gone. The update loop must end when `CheckNeedUpdateStep` keeps returning the same step.